The two insufficient-funds branches in GambleUI, one for gold and one for cash, build their popup text in locals named `str` and `str2`. Those names don't say which string is the popup title and which is the description. This makes the code harder to read and easier to get wrong when someone edits the popup text. The local names should make each role clear. Behaviour must stay exactly the same, and this is part of a wider cleanup of vague local names across the client.

Right now, when `goldCost` exceeds `GetCurGold()`, or `gamble_cashCost` exceeds `GetCurCash()`, GambleUI builds two strings. The first formats language string 1028 with 1029 (gold) or 1030 (cash). The second joins 744 or 696 with 1027 using a newline. Both go into `ShowOkCancelPopup`, with `OnClickShopGold` or `OnClickShopDia` as the OK callback and null as the cancel callback, and the method then returns. The only problem is naming: `str` and `str2` hide the fact that the first is the title argument and the second is the description argument. It is easy to swap them without noticing.

I'm renaming them to `title` and `desc` in both branches, matching the order they're passed in. Pulling the shared construction into a helper would also be possible, but this pass is limited to renaming locals across files. The same cleanup covers `br` in BattleDataManager, `temp` in LevelUpListUI, `tn` in QuickInfoUI and others. Changing structure here would widen the risk for no gain.

Both variables are block-scoped inside separate `if` bodies, so reusing the same names in the two branches is fine and nothing outside refers to them. The string IDs, the format call, the newline, the callbacks and the early `return` all stay identical. There is no behaviour to test beyond a compile and a quick check that both popups still show the same title and description as before.